The battle camera and minimap code repeats the world dimensions as bare numbers: a width of 1200, a height of 660 and a ground row at 455. The same numbers are copied into the castle mask builder, the castle surface setup and the castle preview screen, and the starting 100 HP is hardcoded in the preview label. If the simulation's world size or ground line ever changes, these copies drift apart silently. The camera would then clamp, scale or centre wrongly. Every place that means "the simulation's world size" should read it from the simulation, and today's on-screen behaviour should stay the same.

The camera controller derives everything from a 1200-by-660 world with the ground at row 455. BaseScale divides the viewport width by 1200, so zoom 1 fills the width exactly. GroundCenter subtracts a viewport-proportional offset from 455. ApplyTransform clamps Center.x between half and 1200 minus half. The minimap sizes its terrain images and the "Paysage" landscape rect to 1200 by 660 scaled, and sizes its frame from 1200 divided by Zoom. Jumping to a minimap point multiplies the normalized x by 1200. None of these numbers is tied to the simulation that actually owns the world grid.

The other call sites repeat the same facts. CastlePixels allocates a 1200*660 mask, fills rows above 455, and indexes with a stride of 1200. The DuelSurface constructors are passed 1200 and 660 in two places. The preview computes the ground line as 455/660 of the image height and shows "100 PV". I want all of these to read from one owner: DuelSimulation.Width, Height, GroundRow and StartHp. Each use then becomes a reference instead of a guess.

I could add local constants to the camera class instead. That would only move the duplication into another file, because the surface and mask code must agree with the simulation's grid, not with the camera. Putting the values on DuelSimulation means the renderer, the castle builder and the UI all follow the model. The substitutions are mechanical, and each literal becomes the constant that carries the same value.

The risky part is arithmetic type. If these constants are ints, then viewport.rect.width / DuelSimulation.Width is still float division, because the left operand is a float. DuelSimulation.Width / Zoom is float as long as Zoom is a float. In the preview, rect.rect.height * DuelSimulation.GroundRow / DuelSimulation.Height evaluates left to right, so the multiplication yields a float before the division. That keeps the old 455f/660f fraction and avoids an integer 0. I need to preserve that operand order rather than tidy it into GroundRow / Height.

Some literals still encode the same dimensions and need a look. The 600 in the half-width calculation and in the minimap frame offset is half of 1200. The vertical clamp of -350 to 580 is probably tuned to the current map. The 659 row flip in CastlePixels is Height minus one. Several comments also still cite 1200, 660 and 455. I am keeping this change focused on the direct uses of width, height and ground row. I also need to check the remaining files that change alongside this one for the same literals.

Behaviour should be identical, so a test should pin down the current numbers. At zoom 1, BaseScale should equal the viewport width over 1200. At zoom 2, Center.x should clamp to 300..900. GroundCenter should place row 455 at 32% of the viewport height below centre. The minimap terrain sizeDelta should match the minimap width. A castle mask should have Width*Height entries and no solid pixels at or below the ground row. The preview stat should still read "100 PV".